After pasting an image into a report, the image the editor selects and listens to is not the one stored in the document, so later actions on the pasted image do not reach the report. The visual should also only be redirected to a local file when that file was actually written.

In the paste handler, `var rImage = new RImage(visual)` builds one wrapper, but `reportDocument.Images.Add(new RImage(visual))` adds a second, separate wrapper. `SubscribeEvents(rImage)` and `_selectedImage = rImage` then point at an object the document never holds. Any event handling or selection-based editing probably changes that orphan instead of the document's entry. The fix is to add the same `rImage` instance to `reportDocument.Images`. I won't drop the local and reuse the inline construction, because both the subscription and the selection need the exact reference that is stored.

The block that reloads a `BitmapImage` from `filename` and assigns it to `visual.Source` currently runs after the if-block, whatever the branch. Only inside the branch is ".png" appended and `WriteToPng` called. So when the branch is skipped, the source is still replaced with a URI built from `filename`, which probably does not point to a file written here. I'll move the reload inside the branch, right after `WriteToPng`. A test should check that the selected image is the same instance as the one in `reportDocument.Images`, and that the visual's source is left alone when no PNG is written.